The Build helper in AbilitiesTests spells out the build-platform path twice: once for the tap and once when looking up the built tower. The two copies can drift apart and send the tap and the lookup to different platforms. I want the path to be written in one place.

Build currently puts "Scene/SceneItems/BuildPlatforms/BuildPlatform" together with the platform number twice. The first copy goes into the tap command passed to Type. The second goes into a GameObject.Find call inside the lambda, which picks the tower from GameControl.GetAllTower() by matching positions. If someone edits one copy and not the other, the test taps one platform and looks for the tower on another. It then gets null back and fails in a confusing way later on. I'll build the path once into a local string and use it in both places, so the tap and the lookup always point at the same object. The lambda captures that local, and nothing else in the behaviour changes.

I'll keep this as a local inside Build and not move it into a shared helper. Build is the only place in view that uses the path, so a local keeps the change small. There is also a related edit in BattlePrefabs: it removes the explicit spicyDuration = 3 from Attacker and now relies on the class's own value. That edit doesn't touch this method. The existing ability tests that call Build should keep passing without any changes.